The vertical-holes rows build their rule parameters with the long argument form that other rule editors use: name-or-UniqueId choice, length style, strict filter, family and further switches. This view model doesn't accept that form. Those rows should get their rule parameters here, with the strict type filter honoured.

Today this view model's CreateRuleParameters takes the collection, document, length format, beam cache and type filter, and probably takes strict filtering as an optional named argument. It appends the label, material, type, width, depth and depth-by-core rows, and an exception stops it silently while the rows already added stay in the collection. The vertical-holes caller passes the full set of switches. Rather than bending that caller to a shorter call, I'll add an overload with the signature it expects that forwards to the existing method. Keeping one real implementation avoids two row builders drifting apart.

In that caller the types are always listed and stored by UniqueId, which matches the UniqueId default now in FillBeamTypesWithFamilySymbols. Its other switches are off. So only useTypeFilterStrict matters, and I drop the rest. The risk is that a later caller passes useTypeUIDInsteadOfTypeName false or turns on a switch and it is silently ignored. I'll document that in the summary comment. A test should check that the overload produces the same rows as the direct call with the same strict filter, in both strict and non-strict cases.